The DB2 parser's hand-written helper file no longer builds against the current AST and parser libraries. The keyword and punctuator enums it uses have been renamed in both the ANSI and DB2 AST projects. A bare `Buffer` in the scanner factory overrides is now ambiguous. The file also declares token sets and recovery setups that clash with, or duplicate, declarations elsewhere in the partial `Db2Parser` class. I want the file to compile again and to produce the same AST nodes and error-recovery behaviour as before, so the DB2 parser and everything built on it work again.

This file is one part of the partial `Db2Parser : SqlParser`. Its top section declares static lookup tables: `SqlDataStartTokens`, `NamesValidation`, `PartitionValidation`, `IndexElementNameInvalid` and `TokenEnd`. It also declares the `mapper` instance and the recovery and expectation objects: `ParameterDeclarationFollow`, `StatementStart`, `ParameterDeclarationRecovery`, `EndExpect`, `RParExpect`, `SemicolonExpect`, `IfStart` and `IfStatRecovery`. Below that sit factory methods that wrap tokens into AST atoms through `ToAtom`, tagging each with a keyword or punctuator enum value. Two scanner factories, `GetScanner` and `CreateScanner`, take a `Buffer`.

The build breaks in several ways. First, the enum members the factories use no longer match the current names. On the ANSI side, `Punctuator.SEMICOLON`, `PAR_OPEN` and `PAR_CLOSE` are now `Semicolon`, `Lpar` and `Rpar`, `Keyword.AT` is now `At`, and `Keyword.Sequence` is now `Sequence_`. On the DB2 side, `Ast.Keyword` uses upper-case members such as `PCTFREE`, `CONTROL`, `ENDING`, `DIMENSIONS`, `ORGANIZE` and `CAPTURE`. The sibling files are being fixed the same way, for example `Ast.Operator.LTEQC`, `Keyword.Definition` and `Keyword.Sequence_`, so this file has to follow.

Second, `Buffer` resolves to more than one type. I will spell out `Zenletia.Parsers.Coco.Buffer` in both overrides instead of adding an alias, because a using alias would affect the whole file. I will fully qualify the ANSI punctuator references and `Keyword.At` the same way, as `Miberia.AnsiSql.AST.Punctuator` and `Miberia.AnsiSql.AST.Keyword`, so they do not depend on how `AnsiSql.` happens to resolve here.

Third, the static block at the top has to go from this file. These names are almost certainly declared again in another part of the partial class, which would cause duplicate-member errors. I still need to confirm that every one of them, including `TokenEnd`, the recovery setups and `mapper`, exists exactly once elsewhere with the same contents. I would rather keep one definition than two copies that could drift apart. The `Miberia.DB2.Sql.Parser.Vm` using was only there for `mapper`'s type, so it goes as well. I will add `using static` imports for both `Miberia.DB2.Sql.Parser.Tokens` and `Miberia.AnsiSql.Parser.Tokens`, so that any remaining unqualified token constants still resolve. The catch is that if both Tokens classes expose the same member name, such as `_LPAR` or `_COMMA`, an unqualified use becomes ambiguous. I need to check this before relying on the imports.

Some edge cases need care. The exact semantics of the relocated sets matter: `TokenEnd` includes EOF so that scans cannot run past the end of input. `ParameterDeclarationRecovery` stops at its follow set with `SkipTokens` set to 0 and no `UntilTokens`. `EndExpect` and `SemicolonExpect` are optional while `RParExpect` is required. `IfStatRecovery` resumes at ELSEIF, ELSE or END. `SqlDataStartTokens` compares raw `Token.val` text, case-sensitively. Whatever location those sets end up in, these properties must not change. Also, `Keyword.Overflow`, `Row`, `Using`, `Key`, `By` and `Data` still go through the `AnsiSql.AST.Keyword` path unchanged, so I need to check that those names survived the rename.

For tests, I want the project to compile. I also want AST snapshots that check the tags on atoms. DB2 statements ending in ';' should produce `Db2Stat` with a `Semicolon` punctuator. An ORGANIZE BY KEY SEQUENCE clause should carry `Lpar`/`Rpar` and `Sequence_`, and `DATA CAPTURE`, `PCTFREE` and `ENDING AT` should carry their new tags. The recovery tests should cover a malformed parameter declaration that recovers at the next ',' or ')'. They should also cover an IF body with a bad statement that still parses the following ELSEIF/ELSE branches, and a missing ')' that is reported while a missing END or ';' is not.